The menu controller's field for the local synopsis menu entry is named summarySpecificTheme, but the comments, the Synopsis screen and the theme tag all call it the synopsis. The mismatch makes the code harder to follow. There is also a redundant cast when the selected theme is cloned. Make the naming consistent and drop the needless cast, with no change in menu behaviour.

MenuController keeps one locally built TestingTypeComm. It is given a themeName from Resources.WindowsRemoteDesktopTherory and a themeTag of DisciplineNames.Synopsis. It is inserted at index 0 when the downloader reports the synopsis is ready, and it is compared with Equals when a theme is picked, so that it switches to MainFormStates.Synopsis instead of starting a practice. Every comment around it says "synopsis entry", yet the field is named summarySpecificTheme. I am renaming it to synopsisTheme and updating its three uses: the constructor initialiser, the Equals check and the AddItem call. The field is private, so nothing outside the class should depend on the name. The Equals comparison and the index-0 insertion stay exactly as they are.

In the same method, the selected theme is cloned with an explicit cast to TestingTypeComm. Since nothing else changes alongside this, Clone on the theme probably already returns TestingTypeComm. Otherwise var would infer object, and item.isComplex and the later field assignments would not compile. I want to confirm that return type before dropping the cast. The clone still comes from model.SelectedItem, so the menu's own theme object is still not mutated. This is a pure refactor. The checks that matter are that choosing the synopsis entry still opens the Synopsis state, and that a normal theme still clones and proceeds as before.